Comments on the enum aliases, in the lab-assignment status enums and elsewhere, say which screens use each name by bare numbers like "048", "027" or "004". Nobody reading them can tell which project is meant. They should name the projects outright, so the reason for each alias can be traced.

In this file two enums carry alias members that exist for another project's screens. One is the status enum, where Open and Active map to OPEN, Closed to CLOSED, and so on. The other is the order-source enum, where Production equals ProductionOrder and has the same Description text. Both alias blocks have a comment crediting "the lab-assignment screens of 048". That number is an internal code with no meaning in the source, so a maintainer cannot tell which project to search before deleting or renaming an alias.

I'll replace "048" with the project name ObreTia.TLIMS.WinForms and leave the rest of each sentence alone. Enum values and Description attributes stay untouched, so no behaviour changes and no test applies. The same numbers appear in the grid footer and alternate-row enums, the COA log enum, the certs, step and test status enums and the AppSystem list enum, so those comments need the same rewording. The other numbers have to be mapped consistently too, for example 049 to the ALDENO plug-in, 026 to ObreTia.TLIMS.Windows and 027 to ObreTia.TLIMS.LabAssignments.